Two problems in the code that builds column values. First, when the "remaining" row sits at index 0, it is treated as if it were never found. Each column is then cut to its first 20 entries and the row is not kept last. It should be handled like a match at any other index. Second, when a preferred element ID is missing from the taxonomy, the code logs it and then crashes reading the element's type. A missing element should be logged and treated as neither a date nor a text block, so processing can go on.

The trimming step checks `showHide > 0` to decide whether the remaining row was located. When that holds, each column in `serviceVals` is cut to 21 entries with the moved row last. Otherwise each column keeps only its first 20 entries. A match at position 0 is a real match, but the strict comparison sends it down the first-20 path, and the row is lost or misplaced. `showHide` probably holds a negative value when nothing is found. I still need to check how it is set before the loop so that `>= 0` lines up with that sentinel. If it starts at 0 instead, this change would be wrong. I will also correct the comment, which currently describes the wrong behaviour.

In both places where `elePreferred` is non-empty, `taxMngr.GetXsdElementById` can return null. The code writes the log events and then still reads `xsdEle.Type` when filling `lstChkInsValues` and `lstChkInsValuesTblBlk`. That throws. I will guard each expression with `xsdEle != null &&`, so a missing element adds false to both lists. I prefer this over skipping the entry or returning early. The two lists probably have to stay index-aligned with the other per-column values, so each element still needs to add exactly one entry. False is also the natural "not a date, not a text block" answer. The logging stays as it is, and the comment will say that a missing element is now treated as neither type.

Tests should cover three cases. A remaining row at index 0 with 25 entries should give 21 entries, with that row at index 20. A row that is not found should still give 20. An unknown preferred ID should log the message and add false to both lists, with no exception.